The bracket order plugin's order form works, but its code-behind is hard to read and maintain. The validation method is called `validatePera`, which tells a reader nothing. The instance name is built from variables called `str1` and `str2`. The timer handler tests `this != null`, which can never be false. The symbol lookups are cluttered with explicit generic arguments and predicate casts. I want these cleaned up so the code reads clearly and matches the tidy-up happening in the other plugins. The form must behave exactly as it does today.

This is a readability pass, not a behaviour change. `Timer_Tick` guards on `this != null && selectedInstrument != null`. Inside an instance method `this` is never null, so that half of the test is noise. The only real condition is whether an instrument has been picked, and the guard should say only that. The sibling plugins carry the same pattern. In TrendTrader it even wraps a second nested `if`, and I am flattening those alongside this one.

Names are the bigger problem. `validatePera` is presumably meant to be "validate parameters", so I am renaming it `validateParameters`. That covers its definition, its call at the start of the start-button handler, and the comment that says zero stop loss is "a case validatePera lets through". Comments in TrendTrader and OrderSlicer mention the old name too, so I am updating them with the rename to keep it consistent. In the instance-creation block, `str1` is the day-of-year time tag and `str2` is the zero-padded sequence number. `algoInstanceSymbol` is not a symbol at all but the instance name passed to `CreateAlgoInstanceRequest`. I am renaming them `timeTag`, `sequenceNumber` and `instanceName`. The existing comments already describe them in those words, so the names and comments will finally agree.

The symbol-loading handlers call `ToList<string>()`, `ToList<Symbol>()`, `ToList<FutureSymbol>()` and similar, and wrap lambdas in `(Predicate<T>)` casts before `Find`. Type inference covers all of this: `ToList()` picks up the element type, and a lambda converts implicitly to `Predicate<T>` for `List<T>.Find`. If any of these containers return a more derived element type, dropping the explicit argument changes the list's static type. Comparisons and the assignment to `selectedInstrument` still compile and behave the same, but I will build to confirm. I am leaving the predicates themselves untouched. That includes the culture-dependent `DateTime.Parse` ordering of expiries and the `Convert.ToDouble` strike match, so lookups select exactly what they select now.

`default(SymbolSet)` in `GetAllSeries` and `GetAllInstrumentsForSeries` hides what is being asked for. Naming `SymbolSet.All` states the intent, but it only preserves behaviour if `All` is the enum's zero value. I need to check the enum definition before making this substitution. If `All` is not the default member, this becomes a real change and needs separate treatment. I also considered a shared base form for the duplicated timer and validation logic across plugins. That is a larger structural change, so I am limiting this pass to local clarity.

Nothing outside this file should depend on these private names. The validation method and the locals are private to the form, so the rename has no external callers, though a project-wide search for `validatePera` is cheap and worth doing. The other plugins get matching treatment: discards for unused `out` results, removal of a redundant `as string`, and a clearer name for a parsed-option-type flag.

Tests should show that nothing observable moved. The instance name should still have the form "05_BracketOrder:P1_<description>_(45)9:5:7_C1". The sequence number should still be padded to two digits, so a count of 4 gives "05" and a count of 11 gives "12", and values over 99 keep all their digits. Field validation should still run before the instrument check, and a zero stop loss should still be rejected. The timer should still do nothing while no instrument is selected. For a fixed symbol container, the segment, symbol, expiry and strike lists should keep the same contents and order as before.